The new-network creation test answers its Yes confirmation dialog with its own inline timer loop. The same auto-answer logic already exists in the calibration tests. I want one shared way to answer modal prompts in tests, so the behaviour can't drift between copies.

Right now the new-network test answers the dialog itself. It builds a Timer with a 50 ms interval, and on each Tick it walks Application.OpenForms. When it finds a Modal form, it stops the timer and sets that form's DialogResult to Yes. It does all this before calling buttonCreation_Click. CalibrationTests already has a static Answer(DialogResult) helper with exactly the same logic, but it is private, so this test copied the code instead of calling it.

I'll make Answer internal, so it stays inside the test assembly, and replace the inline timer with CalibrationTests.Answer(DialogResult.Yes). I'm not moving it to a separate utility class because that is a larger reshuffle for a single second caller. The timer still has to be armed before the click, because the dialog blocks. The test should still assert that NewNetoerkDone is true afterwards, which shows the Yes answer reached the dialog.